In the observer's result screen, the roulette that picks a player has a confirm button that does nothing when tapped. The pop-up stays open, so a watched private round can't be finished in the Ingame or Observer scenes. Tapping confirm should close the roulette pop-up, so the observer can continue to the round's end and back to the Lobby.

These scenes wire buttons by hand through EngineHost.SetSceneFields. For the result component, roulette_btn is already hooked to OnClickRoulette and BasicResult/Btn_End to OnClickEndLastShow. Nothing is registered for Roulette_Effect, so its Btn_Confirm child has an empty onClick, and the close handler OnclickClose is never reached. I'll add a SetSceneFields entry for Roulette_Effect. It finds Btn_Confirm under the component's transform and adds OnclickClose to that UIButton's onClick. I'm following the same one-callback form the file uses for its other buttons, not routing the tap through the result component, because the handler belongs to Roulette_Effect itself. The header comment should list the roulette's confirm button too.

The lookup assumes Btn_Confirm is a direct child. If it sits deeper, Find returns null and GetComponent will throw when the scene is set up, so the path still needs checking against the prefab. The reworked observer test runs a watched round through to the result, the roulette and the end back to the Lobby. It should pin down that confirming the roulette closes it, and then run a second round to show the flow can repeat cleanly.